The outfit component's hideOutfitNormal does not hide the hat and glasses that are currently worn, even though hideOutfit does. Hiding the outfit should leave no hat or glasses visible. A menu test should cover this, and later steps in the test must start from a restored outfit.

In the menu outfit test I exercise showHat, showGlasses and hideOutfit(1), and I check visibility with the Shown helper against hatContainer and glassesContainer. The test never covers hideOutfitNormal. It probably fails to deactivate the selected hat and glasses children, so a worn Hat2 or Glasses3 lens can stay visible after the call. I'll go over the hideOutfitNormal implementation and fix it there so it hides the same pieces hideOutfit does. A copy of the hiding logic inside the test would not cover the real method.

To pin the behaviour down, I select hat index 1 and glasses index 1 and then call hideOutfitNormal. I assert that "Hat2" under hatContainer and "Glasses3/Lens" under glassesContainer are both not shown. The next step, hideOutfit(1), makes the same assertions. So that its check is not passing only because things were already hidden, I call showOutfitOnStart first to restore the outfit.